The automated campaign runner misbehaves in three ways. When it decides it should not run, it disables and destroys its game object but then carries on with the rest of setup. Deploy locations read from the level XML are parsed using the machine's current culture, so dot-decimal coordinates come out wrong on machines whose locale uses a comma. After a battle the troop slot reset wipes the list when only one wave is present, instead of keeping that first wave active. Campaign runs should behave the same on every machine and with any wave count.

Right now the early-exit branch calls SetActive(false) and DestroyObject(gameObject) and then falls through. The code after it still runs, including setting up the per-run CSV whose name comes from ToBinary, on an object that is already going away. Returning immediately after the destroy fixes that. The location loop calls float.Parse on the "x" and "y" attributes with no culture, and the comment even says it uses the current culture. The coordinates are written with a dot, so I parse them with CultureInfo.InvariantCulture. That also needs the System.Globalization using.

SetTroopSlot only acts when TroopSlots.Count > 1, whatever the remove flag is. That is correct for remove true: with 0 or 1 slot there is nothing to advance to, so the list empties and false comes back. The reset call after a battle passes false, and its comment admits that one slot or none empties the list. That is wrong, because a single remaining wave should stay and become active. I make the threshold depend on remove: more than 1 when removing, more than 0 when not. That way an empty list is the only case that returns false for the reset. Moving the reset onto its own helper would also work, but the flag already splits the two paths, so a conditional bound is the smallest change. I update both comments to match.

Tests should cover four things. Parsing "1.5" under a comma-decimal culture should give 1.5. SetTroopSlot(false) with one slot should keep that slot, return true, and set the remaining count from it. SetTroopSlot(true) with one slot should still empty the list. The destroy path should not create a CSV.